Across the Community repositories, many methods store a call's result in a throwaway local (named returnModel, viewModel, sharedResult, abc and so on) and return it on the very next line. This adds clutter without adding meaning, and some of the names are misleading or meaningless. In the Customer EFT methods, the local is also declared with a long fully qualified type name. The aim is for these methods to return the call's result directly, with exactly the same behavior, so the code reads more cleanly and reviewers stop tripping over the noise.

Each of the Customer EFT methods in this repository works the same way. It fills contextData.CustomerEftVM from the saved line item: MasterCustomerId and SubCustomerId in four of them, and only SubCustomerId in the first. It then calls GetCustomerEftEditVM(vmPath, persistState, contextData.CustomerEftVM) and assigns the result to a local declared as Milerel.Web.Models.Shared.CustomerEft.CustomerEftVM. The next statement returns that local. Nothing reads the variable in between, so it is pure noise, and the spelled-out namespace makes each occurrence long and easy to misread.

My plan is to return the GetCustomerEftEditVM call directly in all five methods. I considered two alternatives. One is to keep the locals and switch them to var. That would shorten the lines but still leave a variable that does nothing. The other is to pull the repeated "assign MC and SC, then call GetCustomerEftEditVM" sequence into a shared helper. That is tempting, because the bodies are nearly identical, but it changes structure rather than just tidying. It would also have to allow for the first method, which sets only SubCustomerId. I'd rather keep this pass strictly mechanical.

Order of evaluation matters here. The comments note that the customer ids come from the saved line item, so the save has to run before these assignments. Returning the call directly keeps the assignments ahead of the call, so the ordering does not change. The return type of each method is unchanged and the call arguments are identical, so callers see no difference.

The same cleanup applies to the sibling repositories. Those methods return sharedRepository.GetAddCustomerEftVM or GetAddOrEditCustomerCreditCardVM through a temporary, and one builds a LookUpTypeViewModelColl into a variable called abc. The purchasing-group refresh does the same after deletion. In the shared search repository, the session entry is removed under persistState before GetSearchResultsViewModel is called, and that removal must stay ahead of the call. Because the change preserves behavior, no new tests are needed. Existing tests for the EFT add/edit flows should keep passing, especially any that check MasterCustomerId and SubCustomerId on the returned view model after the line item is saved. If those tests don't exist yet, they would be the thing worth pinning down.